The tests for the contactless card configuration plugin mostly re-enact what the settings screen does rather than check the plugin itself. The round-trip test rebuilds the screen's list of user-ID choices and its MA2G guard. The failure test only shows that int.Parse rejects the failed read, which is a property of .NET. These tests can break when the screen changes even though the plugin still works, and they leave its real failure contract unstated. I want them to pin the plugin's own behaviour: what it returns on success, and exactly what it returns and logs when the device fails.

The first test writes sc.verify_user_id and sc.enroll_user_id through SetDeviceKey. It writes each one as the HID_Enroll_Verify_User_ID value's number in text. It then reads each back with GetDeviceKey and parses it. To map the number back to an enum, it builds a List<HIDSettingsEntity> from every enum value and uses Find on it, copying how the screen fills its combo box. It also asserts that the terminal type is not MA2G, which is the screen's own guard. The second test uses a broken device and asserts that int.Parse of the read throws FormatException. After that it checks the failed write and counts two ERROR logs carrying a DeviceException.

The trouble is where the tests point. The choices list and the MA2G check belong to the screen. If the screen's entity type or its guard changes, this test fails, yet nothing the plugin does has changed. The int.Parse assertion is weaker still. Any non-numeric string passes it, so an error text or a partial value would slip through unnoticed. The contract the plugin actually offers on a failed read is an empty string, and that is what the test should state directly.

So in the round-trip test I will cast the parsed integer straight to HID_Enroll_Verify_User_ID and compare it with the enum value that was written. That keeps the check on the plugin's text encoding of the number and drops the lookup through the entity list. I also drop the MA2G assertion. Whether the screen would show this tab for a given terminal is not a plugin question. Once HIDSettingsEntity and List are no longer used, the System.Collections.Generic using can go. The System using still has to stay for Convert. I considered keeping the choices list as a sanity check that every enum value has an entry. That is the screen's concern, though, and belongs with the screen's tests if anywhere.

In the failure test, GetDeviceKey on the broken device must equal string.Empty. The rest stays as it is: the failed SetDeviceKey returns false, and there are exactly two ERROR logs with a DeviceException argument. Those pin the other half of the contract, that each failure is logged and not thrown. The success test's final check, that the host received no calls, keeps ensuring a clean round trip logs nothing. Related test files for reset and device access are being trimmed in the same spirit, toward behaviour only the code under test can show.